The Shell interop projections do not build. IFileExplorerFolderViewMethods has lazy-init helpers for the ContentsChanged and ItemStateChanged event tables that refer to backing fields, and those fields are never declared. Sibling projection classes have the same gap. Event subscription on FileExplorerFolderView needs to compile and work.

MakeContentsChangedTable calls Interlocked.CompareExchange on `ref _ContentsChanged_`, and that field is not declared anywhere in IFileExplorerFolderViewMethods. The ItemStateChanged path probably follows the same pattern with `_ItemStateChanged_`, so it is missing its field too. The fix is to declare both as private static fields. Each field's type must be a ConditionalWeakTable keyed by object, holding EventSource values for TypedEventHandler<FileExplorerFolderView, object>, which is exactly what the helper constructs. I'm marking them volatile because the accessors probably read the field directly and fall back to the Make method when it is null. Volatile keeps that fast-path read from being stale or reordered relative to the CompareExchange publication. A lock or Lazy<T> would also work, but the existing CAS helper already handles races without one.

The same missing-field gap exists in IFolderViewSettingsMethods (`_Changed_`), IFileExplorerView2Methods (`_LocationItemCountChanged_`) and the token-table field in IFileExplorerCommandBarController, so those change alongside. A test should subscribe to and unsubscribe from both events on a single FileExplorerFolderView, and check that concurrent first subscriptions end up sharing one table.